The role management screen no longer lines up with the rest of the solution. The dependency-injection library now lives under the `Unity` namespace, not `Microsoft.Practices.Unity`. The backend query and action names for roles have also been renamed. As a result, this model no longer builds against them. The role list should show every role defined in the system, not a per-user view. Creating a role, editing it, and attaching or detaching its actions should keep working exactly as before, using the backend's current operation names.

Today the roles model fills its list, both in `SyncSearch` and in the registered async query, with `VdcQueryType.GetRoleByUserId`. It passes a bare `MultilevelAdministrationsQueriesParameters` that carries no user at all. That is an odd fit for an administration page meant to list roles. The query the backend offers for "every role" is `GetAllRoles`, and that matches what the screen is for. Saving a new role calls `AddRoleWithActionGroup`. Editing calls `UpdateRole`, then detaches and attaches the difference between the currently attached actions and the newly selected ones, using `DetachActionGroupFromRole` and `AttachActionGroupToRole`. Those enum members have been renamed to `AddRoleWithActions`, `DetachActionFromRole` and `AttachActionToRole`. The `using Microsoft.Practices.Unity` import also has to become `using Unity`.

I could keep the old names alive with aliases or obsolete shims in the enums. That would only hide the mismatch and leave two vocabularies in play. The other models are being moved to the new names directly: users use `AttachUserToTag`, `SearchType.DBUser` and `AddPermission`; bookmarks use `GetAllBookmarks`, `AddBookmark` and `RemoveBookmark`; pools use `SearchType.VmPools` and `VmPoolType.TimeLease`. So I follow the same pattern here. Every file that still imports the old Unity namespace needs the same one-line change. Any remaining references to the old enum names elsewhere probably need a look as well.

The control flow must not move. Detaching still runs on every edit. Attaching is still skipped when `newSelectedActions` is empty, as the existing comment describes. The set differences computed with `Except` stay as they are. The dialog-closing condition still depends only on the add or update result. The parameter types (`RoleWithMultipleActionsParameters`, `RolesActionMapParameters`, `RolesOperationsParameters`) are unchanged, and so is the cast of results to `roles`.

A test should pin down several things. A sync search issues `GetAllRoles` and produces an empty list when the result is null or unsuccessful. Saving a new role issues `AddRoleWithActions` with the selected actions. An edit issues `UpdateRole`, then `DetachActionFromRole` for actions that were attached but are no longer selected. It then issues `AttachActionToRole` only for newly selected actions, with no attach call when nothing is ticked.